The fan test in CourseTests looks up the private "force" field of Rigidbody by reflection twice, once in a helper and once inline in its loop. Both places should use a single lookup so the test reads clearly and is less brittle.

Right now CourseTests has a static helper, Force(Rigidbody), that calls typeof(Rigidbody).GetField("force", Instance | NonPublic) and reads the value. Inside the fan test's local function At, the same GetField call is written out again to reset the field to Vector3.zero before fan.FixedUpdate(). That means two places spell out the field name and binding flags. If the field name or flags ever change, one copy could be updated and the other missed, and the lookup also runs again on every At call.

I'll replace the helper with a single static readonly FieldInfo named force, with a short comment saying it is the force the body has been given for its next physics step. At will then call force.SetValue to clear it and cast force.GetValue(b) to Vector3 to read x. I considered keeping Force and adding a matching setter, but one cached FieldInfo covers both directions with less code. Probably nothing else in the file uses Force, but I need to check before deleting it. The existing assertions, such as 0 at -1.5 and 0.5·13.75/15 at 0, stay exactly as they are and are what confirm nothing changed.